The new bootstrapper and startup steps need the app's core services from the container: the event facade, the life-cycle manager behind ILifeCycleManager, and the UI dispatcher behind the shell's IDispatcher. Today only IApplicationEvents is registered. Each service must be resolvable as one shared instance.

Right now AppCoreServicesModule only registers ApplicationEvents as a singleton IApplicationEvents. The rest of the app probably resolves ILifeCycleManager, IDispatcher and EventFacade from Autofac. LifeCycleManager, for example, restarts through Process.Start with --rr and shuts down through Application.Current. Without registrations, those resolves would fail at startup. All of these wrap process-wide state (the WPF dispatcher, app shutdown, shared events), so each must be a singleton. The existing Singletons() chain is the obvious place for them, rather than a separate module.

EventFacade has no interface. I register it as itself through the Add<T>(null, true) overload, and I need to check that this overload really registers it as its own type. LifeCycleManager depends on IStartupArgumentsAccessor, so that has to be registered somewhere. The module's summary should list the new services. A test should build the container and confirm that each service resolves to the same instance every time.